A few local variables in the tag-reading and tag-writing code have names that don't say what they hold, and the reader has to work out from context that they are lengths. In the Vorbis comment parser the vendor string's length is simply called "anbieter". In the MP4 "data" atom handling and the ID3v2.4 frame-size encoding, the names are unclear. I want these renamed so they plainly describe a length, matching the German naming used elsewhere in the file. Behaviour must stay exactly the same.

The code reads and writes lengths in three places. The Vorbis comment parser reads a little-endian Int32 and stores it in a variable named `anbieter`, then skips it with `p = 4 + anbieter`. But the value is the vendor string's length, not the vendor. The MP4 atom branch reads a big-endian UInt32 into `langmatten` and clamps it to `d.Length`. It then uses it to slice the payload with `d.AsSpan(16, langmatten - 16)`, and the name says nothing about its role. The ID3v2.4 branch stores `apic.Length` in `lyr` before it splits the value into four 7-bit synchsafe bytes. Each name is either misleading or unclear, and that makes the length arithmetic harder to check.

I rename `anbieter` to `anbieterLaenge`, keeping the vendor reference because it says which length is meant. The other two become plain `laenge`, since each sits in a small block whose comment already says what is measured. Each is local to its own block: one inside the MP4 `if`, one inside the `ver == 4` branch. So reusing the name causes no clash or shadowing, though I still want the compiler to confirm that. I'm not adding helpers or reorganising the clamping or synchsafe encoding, because the aim is readability only.

Nothing else has to change. The expressions stay identical: the `4 +` offset, the `Math.Min` clamp, the `- 16` span length, and the shifts by 21, 14 and 7 with mask `0x7F`. Only the identifiers differ, so I mainly need a clean build. The existing tag read and write tests should pass unchanged. A round-trip that writes a v2.4 cover frame and reads MP4 and Vorbis tags back would confirm the output bytes haven't moved.